Selecting a device row in the hardware settings grid does not pick up the device's type and name. The handler reads cells by field names the grid no longer uses. It should read the device type and name under the grid's current, consistent field names.

In the focused-row handler, the code reads "Device_ID", then converts "Device_Type_ID" with CInt and calls ToString on "Hardware_Data_Grid_Type_Name". Elsewhere in Main_Settings the grid reads are being moved to one naming scheme. The hardware delete path now reads "Device_ID", "Device_Type" and "Device_Name". The user grids now read "User_ID", "User_Name" and "User_Role", and the Pset grid reads "Pset_ID". This handler still uses the old, mismatched names, so the two device reads probably come back empty. CInt then throws on DBNull, and ToString throws on Nothing. I am changing only the two field names here, to "Device_Type" and "Device_Name", to match the delete path. I am not adding null guards, because the handler already assumes all three columns are filled.

I still need to check that the grid's column FieldNames, or the bound DataTable columns, really are Device_Type and Device_Name. A test should focus a device row and confirm that Settings_Current_Device_Type and Settings_Current_Device_Name match that row's cells.